Loading an XML-serialized object from a file throws when the file is open elsewhere, for example while another process is writing it. The load should return null when it cannot read the file, not crash the caller, and should still work when other handles share the file.

Right now the loader checks System.IO.File.Exists, then opens a FileStream with FileMode.Open and default access and sharing. The try/catch that sets oj to null sits inside that using block. So only a failure during deserialization is caught. A failure while opening the stream, such as an IOException because another handle holds the file, or an access error, goes straight to the caller. The default sharing for Open also makes that conflict more likely than it needs to be.

I'll move the try outside the using so any open failure also ends in oj = null. I'll also open the stream read-only with FileShare.ReadWrite, so a concurrent writer or reader doesn't block the load. Widening sharing alone would leave real open errors uncaught. Wrapping alone would still fail needlessly. A test should hold the file open for writing in another stream and check that the load succeeds, and that a file that cannot be opened gives null, not an exception.